Reactive abilities that are meant to watch from the graveyard never fire. A card can declare that it observes from the Graveyard zone, for example "when a spell is cast, deal 7 to the boss". But once the card has died, every reactive trigger ignores it, so that design cannot be built. Dead cards should keep ignoring events in general, but a dead card that actually sits in the graveyard should react like any other observer. This needs a test that kills such a card and then casts a spell. The existing shielding test should also be made robust to the extra boss damage events it may now see.

Today RaiseCardReactiveTriggerCommand.Execute returns early when the card is null, when it is the actor, or when Card.IsDead. After that it looks up the card's zone and bails on Zone.None. The IsDead check runs before the zone is read, so a reactive ability whose ObserverZone is Graveyard can never be reached. Dead cards are by definition the only ones in the graveyard, so the guard contradicts the ability's own declaration.

The narrow fix is to relax only that guard. A dead card is skipped unless ctx.State.GetZoneOf(Card) is Zone.Graveyard. A dead card still in limbo, or not yet moved, stays silent, and the existing zone matching against ObserverZone decides everything else. I prefer this to dropping the IsDead check entirely. A card that has died but not yet left the board should not react as if it were alive in play. The comment on the guard needs updating to say dead cards observe only from the graveyard.

While touching death handling, I want to harden RaiseCardSelfTriggerCommand. It counts AdditionalOnDeathTriggerAura cards on ctx.State.Board, and that count should skip null slots. Board probably holds empty positions while deaths resolve. I also need to check which other paths assume dead cards never react, and whether anything else depends on that.

For tests, the new case boots a one-health character with a ReactiveAbility on OnSpellCast, ObserverZone Graveyard, and a constant 7 damage against the boss pool. It plays the card, kills it through CardKillCommand and ResolveDeathsCommand, and asserts that it is in State.Graveyard. It then casts purify and expects Boss.State.DamagesTaken to be 7. The Rufus cancellation test should stop depending on the hero's column. It should use another column, seed it with a second Rufus behind the front one, and only capture boss CardDamageCommands whose target is not the Hero. Boss hits on the hero probably would otherwise be taken as the hit the test waits for.